A full registry scan never finishes. It should finish as long as no scan worker is cancelled. The ActiveX step marks itself as cancelled whenever it meets a class name that starts with "." and then zeroes its count, so the progress bar never gets to 100. Running a second scan in the same session also reports the wrong number of service and installer findings. Every scan should complete and report counts from that run only.

The status tick acts only when progressBar1 is exactly 100, and a cancelled worker resets the bar to 0. In the ActiveX DoWork loop, every name that falls through to the end of the loop body sets e.Cancel, zeroes Settings.ActiveX and saves. The comment says only names beginning with "." reach that point. Every HKCR holds file-extension keys like that, so the completion handler takes its cancelled branch on essentially every machine. Those extensions are simply not ActiveX entries, so they should be skipped. I will delete the cancel, reset and save, and let the loop carry on to the next name. A guard on the name is not worth adding.

The services and installer workers reset only the settings value, not the DVC and ApplicationsPath fields. A repeat scan therefore keeps counting from the previous total, and I will zero the fields at the start of each worker. These workers each call Settings.Save from their own threads. A separate locked Save override in the settings class keeps concurrent saves from corrupting user.config. The doc comment on the tick should say that only a cancelled scan fails to finish. A test should seed two findings per category with registry extensions present and check that the scan completes. It should also check that each count label shows two, including on a second run.